The hover highlight on each party box is inset by a hard-coded 8 pixels on every side, and that number sits inline where the panel is built. Make the inset one named, tunable value so it can be adjusted consistently without hunting for magic numbers.

When WeirdPartyBoxes builds a box, it creates the Hover panel with CodeUIBuilder.CreatePanel. It then sets offsetMin to (8, 8) and offsetMax to (-8, -8), so the highlight sits 8 units inside the box rect. After that it sends the panel to the back with SetAsFirstSibling. The literal 8 appears four times. Changing the look means editing every one of them, and it is easy to change one and miss its mirror, which leaves a lopsided highlight. I'll add a single HoverInset constant on the class and use it in both offsets, with the sign flipped for offsetMax. That keeps the inset symmetric by construction.

I'm choosing a constant over a serialized field because nothing here suggests per-instance tuning. The value should stay 8 so the box looks the same as before. The sibling-order call and its comment stay as they are. A test could build a box and check that the Hover rect offsets equal (HoverInset, HoverInset) and (-HoverInset, -HoverInset). It could also check that Hover is still the first child.